The test helpers cannot drive an end-to-end conversion to .m4a. The generated test audio is a plain sine tone, and an encoder spends far fewer bits on it than the bitrate it was asked for. A check that the output bitrate is close to the chosen setting therefore cannot pass on that input. Tests also have no way to act while a conversion is running, for example to press a button partway through. The helpers should produce audio that actually uses the requested bitrate while still carrying a 1 kHz tone that can be checked, and should let a test run its own action on every timer tick.

Today the Answerer timer tick only goes through the open forms and hands any visible modal dialog to OnDialog. A test that wants to click something during a conversion, such as a cancel-style button, has nowhere to do that. I am adding a settable action that runs at the start of each tick, before the dialog loop. It has to be cleared after each test, or it will fire during later tests. Each test should clear it in its Finally block, and I will check that they do.

MakeAudio currently asks ffmpeg for a sine at a caller-chosen frequency and sets its channel count with -ac. The new conversion check measures the bitrate against the target with a 20% margin. It also confirms the tone by low-passing at 3000 Hz and counting zero crossings against 1 kHz. A clean sine would fail the bitrate check, and widening the margin would make that check meaningless. Instead I mix in anoisesrc noise high-passed at 6 kHz using amix. This gives the encoder something to spend bits on, and the noise sits well above the 3 kHz low-pass, so the crossing count still sees only the tone. The -ac flag now has to follow the filter graph, so I append it after the optional hiss part. Noise is opt-in, so plain calls behave as before apart from the frequency.

The crossing check assumes 1 kHz, so I fix the frequency and drop the parameter. Tags moves into its place, so any caller that passes Frequency, or passes Tags by position, needs a look. Named Tags:= calls keep working. amix probably lowers the level of each input, but the crossing count does not depend on amplitude.

The test I want converts hissy stereo audio at 128 kbps. It should assert AAC at 44100 Hz, the duration, a bitrate within the margin, a clean decode, the 1 kHz tone, and the tags.